Building the scenes currently produces two toilets: one in the player's area at x = 100 and one at the station next to the market. Each build appends its toilet to the game's toilet list and gives it a running index, so customers can end up at the player-area toilet instead of the station's. The station's toilet should be the only one. It should be the one customers use, and its pump should stay hidden like the other one's did. While I am in this builder, the held broom and extinguisher and the depo shelves should be set up the same way the other areas now set up their pieces.

Right now the player area builds a networked `Toilet` at (100, 1, -3). It hides `pumpObject`, sets colours, gives it `index = game.toilets.Length` and appends it to `game.toilets`. The market builder does the same append for its toilet at (312, 0.5, 6), but it never hides the pump. So there are two entries, and which one a customer walks to depends on build order. The player-area toilet goes away in that builder, so here I assign `game.toilets = new[] { toilet }` outright instead of appending. I also move the `pumpObject.SetActive(false)` call over so the station toilet looks the way the old one did. I stop setting `index`. With a single toilet it should be 0, which is probably the field's default, but I need to check that `Toilet.index` has no other initialiser and that nothing else adds to `game.toilets` afterwards. The player-area header comment and the "Dirt" comment here get reworded to say the toilet belongs to the market.

The held equipment in slots 0 and 1 is wrapped in `GetComponent` guards, like the car area's `Held<T>` helper that is going away. Those guards only matter if something else has already put these components on the same slots. Each area owns its own slots: the broom and extinguisher here, the wheel, painter, mop and hose there. Dropping the guards makes that ownership explicit and keeps the builders alike. The risk is a duplicate `Cleaning_Object` or `FireExtinguisher`, or a second Animator or BoxCollider, if some other builder or the prefab already carries one. I still need to confirm that nothing else touches `held[0]` or `held[1]`.

The depo shelves are built by hand: create the object, set the `Interactable` layer, add a BoxCollider and an Outline, then add `ItemToRegister_Depo`. The other areas are to replace exactly that pattern with `Local<T>`, which probably does the layer, collider and outline itself. A one-line `Local<ItemToRegister_Depo>` call with `At` and `index = i` matches them and removes the last hand-rolled copy here. I keep the names `"DepoShelf_" + depoGoods[i]` and the positions (324, 1, 3 * i) as they are.

A test should build the scenes and check four things. First, `game.toilets` has exactly one entry, it sits at (312, 0.5, 6), and its index is 0. Second, its `pumpObject` is inactive. Third, each of the four depo shelves is on the interactable layer, has a collider and an outline, and carries the matching `index`. Fourth, held slots 0 and 1 each have exactly one of their components.